On Credit Page 2, the TC9 classroom equipment entry does not work like other scratch-pad lines. Double-clicking it should open that line's scratch pad. The lines entered there should be saved against the right table, field and parent, and their total should appear in the entry. Without this, users cannot itemise the amount the way they can elsewhere, and the line's breakdown is lost. A UI test should cover the whole path: enable TC9, double-click the entry, add a line, save, then check both the stored scratch pad row and the amount shown.

The layout code gives an editor a right-side button only when the page's entry list names one. The button's tag tells the scratch pad or override form which line it belongs to. Some entries are tinted by the code from the scratch pad or override stored for their line but declare no button of their own. TC9's classroom equipment looks like one of these, so double-clicking it has nothing to open. `TakeNumbers` also runs early, before any buttons exist, and it does not take the host.

My plan is to collect each form type's line buttons in a per-type map, `dicLineButtons`. During layout I add the button to each `EditorButtonControlBase` named in that map that has no right buttons yet. I tag it "form#line#table#column#parent", built from the title, `Words` of the control name, and the stored remainder. The parent stays empty where the page code works it out. Then I run `TakeNumbers` afterwards with the host, so number-only handling sees the final controls. The same work makes text boxes drop letters instead of rejecting the input. That is why the other tests now type "abc700" and similar values and expect the digits to be saved.

The new test opens the sample's SCCRD2 node and checks `chkTc9Ind`. It makes `txtTC9ClassEquip` the active control and calls `OnDoubleClick` through reflection. A timer waits for `frmZentaNexScratchPad`, adds the row DESKS/700, clicks `cmdSave`, and closes the pad if it is still open. The test must pin down the stored row: DESKS, 700, sc_schTC9, sc_classroom_equipment, parent 1001. It must also check that the entry's text now reads 700. Finally it disposes the hub and deletes the return file.